The antagonist-image refresh code in DentalHelperLib uses throwaway local names like `val` and `r2` for the range image being checked after `UpdateIfNecessary`. These make the failure check hard to read. Give the local a descriptive name wherever this pattern appears, without changing behavior.

Right now the code calls `UpdateIfNecessary` on the deformable antagonist image, which may be null, and keeps the nullable bool result. It then copies the same image into a local named `val` and tests whether either the result or that local is null. Null from `UpdateIfNecessary` means failure. In that case the image is unmapped and disposed, and only the static image is returned. The name `val` says nothing about what the local holds, so a reader has to trace back to see it is just the `RangeImageObject`. I'll rename it to `rangeImage`.

The same pattern sits in another file, where the local is `r2` aliasing `q`, so I'll rename that one to `rangeImage` too for consistency. This is a pure rename. The condition, the null-checks and the disposal branch stay exactly as they are. No test should change outcome. Existing coverage of the failure path, where `UpdateIfNecessary` returns null, should still pass unchanged.